Opening an extracted attachment, and files made elsewhere in the app, does not reliably launch the desktop's default application, especially on Linux. Each place starts a process its own way. Users expect "open" to show the file in their usual viewer on every platform.

Here the attachment is written to the work directory. Its name comes from name.Value, falling back to "attachment", with an extension taken from the MIME type. It is then handed straight to Process.Start(fileName). With a bare path on modern .NET, shell execute is probably off by default, so this tries to run the document as a program instead of opening it. Other callers differ. Some pass UseShellExecute = true, some pass a bare string, and none of them clearly reach the desktop opener such as xdg-open. Adding UseShellExecute here would only fix this one spot.

I'd rather send every caller through UiSystem.OpenAddress, from Fendezo.Klevas.Core.Application, so that platform handling lives in one place. That lets me drop the System.Diagnostics import here and make the same swap in the grid export, the report openers, the MDAS message buttons and the warehouse folder opener. A test should put a stub xdg-open first on PATH that records its argument. It should run a TemporaryFilesOpener, poll until the record appears, and assert that it equals FilePath.